The licence vocabulary shared across the app has been renamed and tightened: states, sources and outcomes have new names, activation now takes an optional label, a trial request always carries a terms approval, and the licence can report that no approval is recorded yet. The fixed, offline licence used for runs where the status is assumed still speaks the old vocabulary, so it no longer builds. It also answers every action with outcomes such as "failed" or "consent needed" that misdescribe what happened. It needs to match the new contract and report honestly that nothing was sent.

AssumedLicence holds one status for the whole run, currently built as LicenceState.Licensed with LicenceSource.Key, no problem and no details. Each action answers without making a network call. Activation returns ActivationOutcome.Failed, a trial returns TrialOutcome.ConsentNeeded, approving terms returns ApprovalOutcome.RecordingFailed and sending a report returns SupportOutcome.Unreachable. Deactivation claims Deactivated while the status does not move. The enums and the IAppLicence signatures have changed beneath it. MachineLicence now takes a nullable label and exposes a nullable Approval, and the view model and CLI switch on the renamed values. This class has to follow.

For the status I am using LicenceState.Valid and LicenceSource.Machine, and I am updating the doc comments so they no longer say "Licensed". For the outcomes I am choosing the "could not reach" values over the "refused" or "failed" ones. Nothing was sent, and a refusal message would send the user to check a key or consent that nobody looked at. For support I am picking SupportOutcome.Unavailable, which probably fits a mode with no channel at all better than a transient failure to connect. That choice depends on how the panel words each value, so I still need to check it. The StartTrialAsync parameter loses its nullability to match the interface. I am leaving Approval as null here, which the nullable interface allows. ReportPreview already returns null and stays as it is.

Because Details is null, the view model's Headline probably treats this status as not a trial, so it shows the plain valid text. OffersTrial is false since the state is not None. A test should check that Status is Valid, Machine, with no problem and null details. It should also check that each action returns its unreachable or unavailable outcome, that the status is unchanged afterwards, and that deactivation still returns Deactivated.